The SKU input box treats "domestic" (国内) as its default bill type, and only in that case fetches the order's SKU list line by line when it is used. A screen that never sets a bill type is therefore silently labelled domestic. The default should be a neutral "no bill type" value, and fetching should still happen whenever no bill type has been set.

Right now `MyEditTextView.BillType` starts as `GetBillSkuListTypeEnum.国内`. When `WC0120` is on and `BillType` still equals `国内`, the view runs `OnGetSkuListInfo` itself on each line. It does this because the automatic fetch cannot keep up when different barcodes are scanned 1–2 seconds apart. In practice `国内` here only means "the caller set nothing", yet it reads as a real business category. That becomes confusing as more bill-type-aware components appear, such as the new batch view with its own `BatchBillTypeEnum`.

I'll make `GetBillSkuListTypeEnum.NONE` the default and test against it, so the fallback is clearly "unset". Screens that currently set `国内` explicitly would then stop fetching line by line. So I need to check every assignment of `BillType` and the enum definition across the project. A test should confirm that a fresh view has `BillType == NONE` and still fetches manually under `WC0120`, and that an explicitly set type does not.